Across the UI controller code, local variables that hold the result of a GetComponent call are all named the generic "component". That makes the code hard to read. Each one should get a name that says what it holds, with no change in behaviour.

In this file, the setup code fetches an ItemStoreListSizeDesc from m_itemStoreListRoot. If the descriptor is there, it passes it to m_itemStoreListUICtrl.InitItemListSize. If not, the list keeps the prefab's default item size. The local is called "component", which tells a reader nothing. The same generic name turns up across many UI controllers for item controllers, toggles and size descriptors, so I am treating this as a sweep across the project, not a one-file fix.

I'll rename the local to sizeDesc, which matches its type and the name I'm using for the same pattern elsewhere. The null check and the InitItemListSize call stay exactly as they are. Only the identifier changes. Since the variable is local, nothing outside the method depends on it. The only thing to confirm is that it compiles and that no other local in the method already uses the new name. Behaviour is unchanged, so existing UI tests should pass without edits.